The swipe battle starts in a generic "none" state. That name does not say that the battle is still being set up, and other code treats it as the initial phase. The starting state should be named clearly as battle initialisation, so the flow from setup to start reads correctly and stays consistent.

In SwipeBattle, both StatusGame and StatusGamePast start as GameStat.None. The switch on StatusGame groups None with Start, StartProduction and Battle in one case. So "None" is not really an idle or absent state. It is the first phase of the battle, before the start production runs. I want to swap it for GameStat.BATTLE_INIT in the two field initialisers and in that case label, so the name matches its role. Adding a separate value that sits beside None would leave two names for the same phase, so I am not doing that.

The GameStat enum needs to gain BATTLE_INIT, or have None renamed to it. Other partial files of SwipeBattle, or other classes, probably compare against GameStat.None. I need to find every reference so the build still passes and no branch quietly stops matching. A test should check that a fresh SwipeBattle reports BATTLE_INIT for both fields and that the switch still takes the same branch as before for the initial state.